Labels drawn over map objects are cached in the scene and reused, but the cache never shrinks. Chat lines and damage numbers keep adding new texts, so memory and control count grow for the whole session. The cache needs a ceiling, with the oldest labels dropped first.

DrawLabel looks in Scene.ObjectNameLabels for a label with the same text, style and colour and reuses it. If none matches, it builds a new DXLabelControl and appends it. Nothing ever removes entries. Names repeat and are fine, but chat text and damage numbers are nearly always unique, so the list and its undisposed controls grow without limit. I want a fixed ceiling: after adding a new label, if the count passes the limit, I dispose the entry at index 0 and remove it. New labels go on the end, so index 0 holds the oldest one created.

This is creation order, not true LRU, since a reused label keeps its place. I accept that to keep the change small. Because the trim runs right after each add, the count never goes more than one over the limit. The new label sits at the end, so it is never the one evicted, even at the ceiling. A test should add more than MaxLabels distinct texts and check two things: the count stays at the cap, and the evicted label is disposed.